Printing the tenant cards and the summary table does not work properly under Mono. If the card preview has been rendered, as it is when the user opens the cards tab, pressing the print button sends the cards back into the preview instead of to the printer. When something does reach the printer, the text is placed and sized as if the page were measured in points, so it lands in the wrong place. The printer output should match the preview: eight cards per page, each showing its locator's codes and the installer's lines.

At the moment Button_printIKO_Click calls the refresh handler and hands the same pdoc to printDialog_card. That document is also the one printPreviewControl_card holds. Under Mono a document bound to the preview seems to be printed into the preview again, so after the tab has been opened the user's print never reaches the printer. Both the preview and the printout build their document through the same code, so I will move that setup into a small factory. The print button will take a fresh document from it and leave pdoc to the preview. Recreating pdoc for printing, as the code does now, is exactly what goes wrong, so that is not an option.

The second problem is coordinates. cards_PrintPage and printOnePage work from MarginBounds and fixed offsets in display units of 1/100 inch, which is the page unit of print pages. Mono, though, places printed text in points whatever the page unit is. In the preview the numbers come out right; on paper they do not. The cleanest fix is to switch the printer graphics to GraphicsUnit.Point and scale every rectangle by 0.72, while keeping the factor at 1 when PrintController.IsPreview is true. A helper returns that factor and a second helper scales a RectangleF. The card gap of 4 units has to be scaled as well, or it would grow on paper. I would rather not draw in pixels or change PageUnit in the preview, because the preview already looks right and should stay as it is.

The font size needs another look. DrawCard currently sizes the font from the line step by measuring a probe font with GetHeight on the current graphics, clamped between 5 and 14. Once the graphics unit changes between preview and printer, that measurement is no longer a stable basis. The longest card lines (4, 5 and 9) fit a card of the two-column layout at 8 points, so I will use a fixed 8-point Times New Roman. Because the size is given in GraphicsUnit.Point, it comes out the same in both units. The summary table gets the same 8-point size for consistency.

There is some tidying along the way. The queue of rows is now filled only in cards_BeginPrint, so the refresh handler no longer assigns data and cards_PrintPage relies on BeginPrint having run. Every document from the factory has that handler attached, so this holds. I will drop cards_EndPrint and its print_more reset. Whether the summary printout still starts with print_more set the way it expects still needs a look. CellText can go, because Convert.ToString on a null Value already returns "".

Edge cases: a page with fewer than eight cards must stop drawing when the queue empties, which the data.Count check in the loop already does. The ninth locator must land alone on a second page. Printing must also still work when the preview has never been rendered.

The test should go through a real printer. I will select the cards tab so the preview renders first, then print to the CUPS PDF queue and read the pages back with pdftotext. It should assert two pages holding eight and one occurrences of card_line_3, each locator's code after that label, the main local 101 after card_line_4, and both installer lines nine times each.